When both main and auxiliary hoists are planetary, the auxiliary micro brake is sized and priced from the main hoist's power. A 20 t main with a 5 t aux gets a main-sized brake on its aux line. Recosting a form after the aux brake options change can also leave stale aux brake and gearbox figures. Aux prices should follow the aux hoist as now specified.

In the auxiliary planetary branch of the costing form, mmkw for the aux micro brake is computed from MKW. A comment there admits it takes torque from MKW rather than AUX_KW. So TXT_AUX_PLNT_BRAKE_DIA and TXT_AUX_PLNT_BRAKE_COST come out the same size as the main brake. The fix is to compute mmkw from AUX_KW, with the same 975, 1.5, ambient-temperature and 960 factors. I leave the wider auxkw-starts-at-mkw logic alone. A second problem: TXT_AUX_PLNT_GEARBOX_COST is derived from TXT_AUX_BRAKE_DIA. The aux brake and DC-EM fields are only written on some paths, so a recalculation with different aux options can probably reuse the previous run's diameter. At the top of the aux block, where strOther[8] is above zero, I reset TXT_AUX_BRAKE_DIA, TXT_AUX_BRAKE_COST, TXT_AUX_DCEM_BR_DIA and TXT_AUX_DCEM_BR_COST to "0".

The test specifies a 20 t main and a 5 t aux, aux speed 8, both planetary. It checks that TXT_MM_BRAKE differs from the smallest micro brake, which is what DATAM.MAIN_MICRO_BRAKE_COST gives for diameter 160 and 5 t. It also checks that the aux planetary brake equals that price. Then it switches the aux brake from EHT to inbuilt and recosts. It clicks button2 on the first form and expects no messages. Its aux brake cost and gearbox cost must match a freshly costed form.